On touch devices the footstep sound can keep playing after the player has stopped walking, for example when a touch is cancelled by the system or becomes a drag. Footsteps should be heard only while the character is actually moving forward, on both touch and PC.

Right now the forward-move path calls footSteps.Play and runs waveSteps.ProcessingY, and the touch loop stops the sound only when the finger's phase is TouchPhase.Ended. A touch that ends as TouchPhase.Canceled, or one that turns into TouchPhase.Moved (probably a look-around drag rather than a walk), never reaches that stop, so the loop keeps going. The non-touch else branch does call footSteps.Stop, but the play_sound_steps flag is not updated anywhere along these paths, so anything that reads it probably sees a stale value.

I'll widen the stop condition to cover Ended, Canceled and Moved. This is simpler than adding more phase checks inside the branch that drives movement. I'll also set play_sound_steps to true right after footSteps.Play and to false next to the Stop in the idle branch, so the flag follows the real state. Whatever else reads play_sound_steps still needs a look. A test should hold a stationary touch and then release it, and check that the avatar's z position stays the same.